When loading contact groups fails, the error is silently swallowed. A failed refresh leaves the old rows on screen with no sign of trouble, and a failed first load just shows the empty-state alert. Users should see an error message when loading fails.

Right now LoadGroups wraps the call to ContactGroupService.GetGroupsAsync in a try with a bare catch that does nothing. _groups keeps whatever it held before, and _isLoading is reset after the try so the progress bar still turns off. The trouble is that nothing tells the user anything went wrong. A failed refresh looks like stale data that is current, and a failed first load looks like "you have no groups."

I'll keep the structure and the keep-previous-list behaviour. I'll only change the catch so it takes the exception and adds ex.Message to the Snackbar with Severity.Error. The component probably already has Snackbar injected, which still needs a quick check. The comment above the try needs rewording to match.

_isLoading stays reset outside the try, so the spinner logic is unaffected. A test should make GetGroupsAsync throw and check three things: a single error snackbar carries the exception message, _groups is unchanged, and loading ends.